After an autotest on a fiber unit, the MPO power meter is run through label validation as if the autotest had produced a saveable result. On a new unit this gets in the way of the power meter's own Save, which asks for a label and stores its channels. The MPO power meter should be treated like OTDR and inspection probe, and only the autosave setting should govern it.

Today the post-autotest block skips label validation only when TestType is OTDR or INSPECTION_PROBE. Every other type, the MPO power meter included, calls getSigmaTestResult() and passes the result to LabelingValidation.GetValidationAfterAutotest. The MPO power meter produces its result only through its own Save, so there is no autotest result to validate. On a new fiber unit that result is probably null, and validation then works on something that does not exist. The fix is to add MPO_POWER_METER to the excluded types, so it takes the else branch, where autoSaveEnabled is cleared only for a remote unit with autosave on. I update the comment there to say why. Special-casing a null result inside validation is the other option, but that would spread the knowledge of which types have no result.

The test for the single MPO power meter needs to set up a new fiber unit faithfully. It should set the autotest result to null, call initThemesLocal and SetupBeforeShow the way the state machine would, and then check that Save still stores the SPM1 channels.